Listing objects in a container breaks when the pagination marker is an object name containing spaces, ampersands or other URL-special characters. Separately, emptying or deleting a container crashes with a null reference when its metadata cannot be retrieved. Both should fail gracefully or work correctly.

When paging through a container, the request URL is built by appending "&limit=...&marker=..." with the raw markerObjectName. An object name with characters such as "&", "?", "#", spaces or non-ASCII text corrupts the query string: the marker gets truncated or turns into a stray parameter, so paging probably repeats or skips objects. Escaping the marker with Uri.EscapeDataString fixes this at the only point where the name enters the URL. ContainerName is appended raw too, but I leave that as it is for now.

Both the empty check and the delete path dereference GetContainerMetaData's result. When it returns null, for example if the container is missing or the request fails, they throw. For the empty check I return false, meaning "not known to be empty" rather than a false "empty". In delete, a null result just means I don't set success, so the value from EmptyContainer stands. Tests should cover a marker containing "&" and a space, and a metadata call that returns null.